The terrain timers in TerrainLoader run wrong whenever the game's time scale is not 1. Chunk loading, chunk deletion and water wave speed should follow scaled game time, standing still when paused and keeping a steady pace when slowed or sped up.

Right now Update adds Time.deltaTime * Time.timeScale to timer, timerDelete and timerWater. Time.deltaTime is already scaled by timeScale, so this applies the scale twice. At a scale of 1 nothing changes, and at 0 the timers stop anyway, which is probably why this went unnoticed. At any other value the effect is squared: half speed becomes quarter speed. The existing comment even says deltaTime is already scaled, yet the code multiplies again. The fix is to add plain Time.deltaTime. I am not switching to unscaledDeltaTime, because the timers should stop while paused.

The Time.timeScale != 0 check on the wave updates stays as it is. The timerWater reset behaviour, where counter rises at most once per frame, is unchanged. A useful test would set timeScale to something like 0.5 and check that the timers grow by exactly deltaTime. It should also check that they do not move at a scale of 0.